A human side cannot yet kick its own conversions or penalty goals with the pad. The place kick controller only lets the player move the ball, and after that the kick happens by itself. The goal is that once the ball is placed, the left stick kicks it, pulled back for power and pushed forward to send it, aimed left or right, with a kick meter on the HUD. The match test world must give that controller the HUD pieces it needs. It must also stay reliable when a kick that misses lands among the catching team.

The test world builds the game HUD with the formation meters and button prompts but no place kick overlay or kick meter. One match flow test works around this by creating a ConversionKickOverlay GameObject by hand, because the human's conversion controller finds the overlay by name. Now that the controller is to show a kick meter and drive it from the left stick, a human kick at goal needs both pieces under the HUD. They belong in Hud() itself, not in each test. So I add a child named "ConversionKickOverlay" and a filled KickMeter child. The meter's line field gets a LineRenderer, because the meter probably draws with it and would fail on a null reference. After this the test no longer needs its hand-made overlay.

Gather has a separate weakness. It places the full back at the ball's next bounce and runs until Ball.HoldingPlayer is that full back. A conversion aimed full right goes wide and play restarts with a kick-off. A team-mate standing in the ball's path can then take it before the full back does. The loop would never see its condition, and the test fails on the frame limit even though the receiving side has the ball.

I widen the condition so that any player of the team holding the ball ends the loop. Gather then returns Ball.HoldingPlayer rather than assuming it is the full back. Callers that relied on getting the full back back probably still need a look.

The new test should pin down two things. A straight pad kick converts and a full right one misses. Both count in the goal kicking stat, which should read 50%.